When a Modbus register mapping reads a 32-bit value from a pair of registers, large values do not come through exactly. For example, holding registers 0x0100 and 0x0001 should give 16777217, but the measurement ends up with a slightly different, rounded number. Integer register values of any width should reach the measurement property with every digit intact.

In ModbusMeasurementMapper, a switch expression on registerMapping.DataType turns the byte-ordered registers into a value. Each arm has its own type: short for Int16, ushort for UInt16, int for Int32, uint for UInt32. Because nothing pins the result type, C# picks a best common type across all the arms. If a later arm yields a floating type, probably a single-precision float for a Float32 mapping, every arm is converted to that type before the value leaves the switch. A float carries only 24 bits of mantissa, so a UInt32 such as 0x01000001 (16777217) gets rounded. Its integer type is lost before it ever reaches the measurement.

My fix is to cast the first arm to object. The whole expression is then object-typed, and each arm is boxed in its own exact type. I prefer this to converting every arm to double, because the boxed values keep their real types for the code further on. I also prefer it to a local cast on one arm, which would leave the next added arm open to the same silent widening. The Int16 arm still has to be unchecked so that negative values wrap. The test should read a UInt32 from registers 0x0100 and 0x0001 on an RTU slave, map it to HeartRate, and check for exactly 16777217.0, which is the smallest positive integer that float cannot hold.